The reader code is cluttered with casts and literal forms that add noise without changing behaviour, such as casting each card transmit result to APDUResponse and writing 16 as 0x10. Clean this up so the APDU and PIN code is easier to read and review, with behaviour unchanged.

In ExecuteOn, both calls to wicReader.Card.Transmit, the initial command and the GetResponse follow-up when SW1 is 0x61, are wrapped in an explicit (APDUResponse) cast. If Transmit already returns APDUResponse, which is probably the case, the casts do nothing. I drop them instead of, say, assigning to a broader type and casting later, because the logging and SW1/SW2 checks want the concrete type. I still need to confirm Transmit's return type so the build does not break.

The related reader code gets the same treatment. Length limits are written as 16, matching the error text. Byte-to-int casts inside Array.Copy go. Byte arithmetic uses +=, which still truncates to byte as before. diversifiedKey moves into the try block where it is used. Nothing here should change behaviour. Tests should pin down that a 0x61 status still triggers GetResponse, and that a message of exactly 16 characters is accepted while 17 throws.